The registry module composes the same parent/name key again and again inside a single call, which is noisy and easy to get wrong when one call site is edited. Separately, the driver's "trial:" step hand-copies setup that the trial tests already do in their own private helper. I want one place for that setup and tidier key handling, with the driver's and tests' behaviour unchanged.

Today CreatePermanentSetting calls pair(parent, name) once for CreateExpirySetting and again on every pass of the loop over fileVal. ExpiryPeriod calls it three times, once for each value it reads through getKeyValue. I'll compute the key once into a local and pass that everywhere. This only keeps behaviour the same if pair is a pure function of its two arguments, which it probably is, though I should confirm. I'm keeping the fix local to each method rather than changing the signatures of getKeyValue or the Public entry points, because callers still pass parent and name.

In the driver, the "trial:" branch builds a RegForm, calls registered(), then writes both settings for "CD-Ejector" with a start date moved back. TrialTests has a private startedDaysBack that does the same, except it goes through startProgram. I'll move that helper into the driver module, call it from the "trial:" branch, and delete the private copy in TrialTests. Every remaining use in TrialTests then has to reach the shared version, which still needs a look. A test should check that a "trial:N" step and a direct startedDaysBack(N) call leave the same registry state, and that ExpiryPeriod returns what it returned before for the same stored values.